In AlienBase, the sound helpers (both PlaySound overloads and isPlaying) use a misspelled, awkwardly prefixed local name, Tmp_audioSorce, for the looked-up AudioSource. It reads like a typo and makes the code harder to scan. Rename the local to something clear, with no change in behaviour.

Each of the three helpers declares a local AudioSource, passes it as the out argument of sounds.Dic.TryGetValue for the requested SoundType, and uses it only when the lookup succeeds. The first PlaySound calls Play. The overload that takes a clip calls PlayOneShot, so the clip overlaps anything already playing. isPlaying returns the source's isPlaying flag and returns false when the type has no mapping. The only problem is the name Tmp_audioSorce: it is misspelled, and the "Tmp_" prefix adds nothing for a variable that only lives inside one method.

I'm renaming it to source in all three methods. That is purely cosmetic. The lookup, the silent skip for unmapped types and the false fallback all stay exactly as they are. I could also switch to inline out var declarations, but I'm leaving the explicit null initialisation alone to keep this a pure rename. The variable is local, so nothing outside these methods depends on its name. Existing sound behaviour tests, if any, should still pass unchanged. No new test is needed beyond confirming that an unmapped type still reports false.